When a position stimulus on the motion generator is reversed while it is still running, stopping it no longer puts the user's tracking error limit back. The node is left with the widened limit instead. Reversing direction mid-run and then stopping should always restore the limit the user had before the motion began.

Today Execute refreshes m_paramTrackingErrLimit and copies it into m_initialTrackingErrLimit before every position or velocity stimulus. It then calls CalculateAndSetPosnTrkErrLimit for position, or sets the limit to -1 or 0 for velocity. If a second Execute with the opposite direction arrives while the first stimulus is still running, the node already holds the widened value. The refresh reads that value and saves it as the baseline. SetStimStateOff then writes it back, and the user's limit is lost.

The fix is to take the baseline only when the generator is not Moving. I keep calling the limit-widening step every time, because a reversal may need a recomputed limit. The velocity branch has the same refresh-and-save step, so it gets the same guard. The comments describing the baseline should say it is taken before each stimulus started from rest. For the test, I read the node's tracking error limit, set MotionType to Position, run Execute(1), Execute(-1) and Execute(0), and then assert that the refreshed limit equals the original value.